The rune stone slot hard-codes its selection limits. The enchant "too many materials" popup always says 10, and the sell, magic-weapon, accessory and ancient-weapon selection pages each block taps once 20 items are picked. These numbers copy limits that belong to the enchant popup and the sell popup. If either popup's limit changes, the slot drifts out of sync: it blocks too early or too late, or shows the wrong number. The slot should take these limits from the popups that own them, so one change applies everywhere and behaviour stays as it is today.

In the slot, the enchant result handler formats the EXCEED_MAX_COUNT message with a literal 10. Four cases in the relic bag selection switch check whether `popupSellRelic.CountSell()` is `>= 20`: TYPE_LIST_SELL_RUNESTONE, TYPE_LIST_SELL_MAGIC, TYPE_LIST_SELL_ACC and TYPE_LIST_SELL_ANCIENT. If so, each shows an alert and returns true. The comment on the rune stone case says this cap check runs before the equipped check, so a full list blocks the tap without the equip alert. I am not changing that order.

The problem is duplication, not wrong behaviour. The enchant popup owns the material cap and the sell popup owns the sell cap. Copying the numbers here means a later tuning of either popup silently breaks this slot. I'll point the enchant message at `UIPopupRuneStoneEnchant.MAX_NUM_MATERIAL` and the four comparisons at `UIPopupSellRelic.MAXSELL`. Other files in this change are replacing magic numbers with named constants in the same way (tutorial stop steps, play status, event viewer modes), so this fits the pattern. I'm not adding a local constant in the slot, because that would just move the duplicate. The comment above the enchant message only describes the literal, so it goes when the literal goes.

Edge cases: the comparison stays `>=`, so the item that would push the count past the cap is still refused. Because this is a pure substitution, I need to confirm that `MAXSELL` is 20 and that `MAX_NUM_MATERIAL` is the value the enchant check actually enforces. Otherwise a user-visible limit moves. Both must be reachable as statics from this class. The alert strings in the four sell cases still format a literal 20 into their text, and that still needs a look. If the cap ever differs from 20, the message would disagree with the check.

A test should pin down the following. With the sell list at one below the cap, a tap on each of the four pages still goes through to the normal equipped and selection logic. At the cap, the tap returns true and shows that page's alert before any equip check. The enchant EXCEED_MAX_COUNT popup should show the enchant popup's own material maximum.